The database context menu in the bus navigator creates modal dialogs (the XML export save dialog and the database wizard for adding messages and updating the database) and never disposes them, so window handles and resources leak every time they are opened. Also, when exporting a database to XML fails, the error is only logged with a stack trace. The user sees nothing and cannot tell why the export did nothing.

Right now the export handler builds a SaveFileDialog, and the add-message and update-database handlers each build a UDDBWizard, then call ShowDialog and let the reference go. A form shown modally is not disposed when it closes, so each of these stays alive until finalization. The fix is to declare each one with a using declaration so it is disposed when its enclosing block ends. The same pattern is going into the sibling context menu providers for FilterSettingDialog, CANLogging, ReplayDialog and the wizards, so this file should match. I prefer using declarations over explicit Dispose calls because they still dispose when ShowDialog or the code after it throws. In the export handler that matters because the code sits inside a try block.

In the catch block, the logged text currently holds only ex.StackTrace and loses the exception message. I will add ex.Message to the logged string. I will also show the failure to the user through ErrorHandler.ShowError, using CommonError.UNEXPECTED_ERROR in the small dialog format with the message as detail. A test should check that a failing export shows an error dialog and does not swallow the failure silently. It should also check that the wizards and the save dialog are disposed after they close, including the path where the database cannot accept messages and the wizard is never created.